When a move is split into multiple steps, the A and B axis angles are compared against zero on the first step instead of the previous move's angles. As a result, A/B words get emitted or left out incorrectly, and the angles remembered for the next call are never updated. The short-move and split-move paths should both track the last A/B angles from the previous move consistently.

Right now the method declares locals lastDiscRotationA and lastArmRotationB initialised to 0 on every call. The split-move loop compares against those locals to decide whether to write " A" and " B", so its first step always compares with 0 rather than with the angles of the previous move. At the end of the method, the computed Aangle and Bangle are written back only into those locals, which go out of scope. The members LastDiscRotationA and LastArmRotationB are what the short-move branch reads to compute discMovement and armMovement. As far as this method goes they are never refreshed, so those deltas are probably measured against stale values.

I am seeding the locals from the members and writing the final angles back to the members instead of the locals. That keeps the per-step comparison logic in the loop as it is, since the locals still get updated step to step there if they are now. It also makes state persist across calls. I also correct the two comments that describe the old zero-start behaviour. A test should send two consecutive moves with the same A/B angle and check that the second move's first step omits the A and B words. It should also check that discMovement and armMovement reflect the change from the previous move's angles.